When a Lazada order is imported, its market (for example LAZADA_MY) is kept only on the Lazada order record. A failed order's market is read from the ERP order's SFROM property, so those orders lose their market. The market should also be stored as the SFROM property, and the tests should confirm it. The same tests should also pin down how often Lazada order details are fetched. For the eBay product upload, they should check that a short id is left out and a repeated id is exported only once.

`Lazada_UpdateOrderMarket` currently only calls `SaveLazadaOrder` to store the market on `um_lazadaorder`. A failed order's market is read from the `SFROM` row in `esordi`, so I'm making the same method write it there too. It updates `oivalu` and `oicdat` for the existing `SFROM` row, and inserts a new row only if the update touches nothing. That covers an order whose `SFROM` was set earlier, for example a re-run, without creating a duplicate property row. I'm keeping this inside the existing market update rather than adding a separate call at each import site. That way every path that records a market also records `SFROM`, and the two can't drift apart.

In the Lazada import test I'm adding a check that `SFROM` on the new order reads LAZADA_MY. While I'm there, I'm pinning the number of `/order/get` requests to the host at 3: the already-saved order is read once, as the list's detail, and the new order twice. That keeps a change from quietly adding detail fetches for orders that are already saved. The existing `/order/pack` and `/order/invoice_number/set` assertions stay as they are.

The eBay `UploadProduct` test runs with `style,short,style`. So far it only checks that the sheet text contains the style and the option strings anywhere. A repeated row, or a row for the short id, would still pass. I'm going to read the sheet as lines and require exactly two: a header and one data row. The containment checks then apply to that second line. The inventory assertion for the `0202` SKU stays as it is.